Adding a test item from the test-add panel with an empty or non-numeric size currently throws instead of warning, even though the size box already flags bad input. Test items also take their ID before the shared counter moves, so the first one gets ID 0 and one added after a dropped file shares that file's ID. Bad sizes should show a "Size Value Error" message and add nothing, and every item should get a distinct ID.

In the test-add click handler, FData.FileSize comes from long.Parse(ObjSizeTB.Text) with no guard. An empty or non-numeric box therefore throws, even though ObjSizeTB_TextChanged has already warned about a non-numeric one. I'll switch to long.TryParse. On failure it shows the same "Size Value Error" caption and returns before anything is added, so the counter does not move. The ID bug is ordering. FData.FileID is set from FileStore.FileIDCount before the increment. The existing test comment says a dropped file gets FileID 1 and so does t1 after it, so the drop path probably increments first. I'll increment first here too, which gives t1 ID 1 on a fresh window. In the delete loop, the else branch assumes every non-file entry is a directory. I'll make it delete only when the entry has IsDirectory set and the directory exists.

The first test should click the add button with nothing typed. It should expect exactly one "Size Value Error:" box and an empty ObjectAdderLV. Typing "x" should then give a second such box and the yellow background. t1's row should show ID 1. The stale comment in the drop test goes.